The artifact evolve test stops working once the entries in the evolve window's material list reach their buttons through their skin rather than as plain child objects. It should still select the first material and press Evolve, so the evolve request stays covered by a test.

Right now the test opens window 3220, expects a ScrollViewLoop with MaxCount 2, and clicks the first entry by calling transform Find("GameButton_Bg") on content.GetChild(0). That only works while the button is a direct child named GameButton_Bg. List entries are probably now built as MonoSkin instances, so their controls are fetched through the skin, and a raw Find either misses the button or gets a different object from the one the window's script wires up. I'll have the test take the entry's MonoSkin and ask it for the GameButton with GetComponentInMonoSkin("GameButton_Bg"), which is how the window itself probably reaches it. That is better than adding a deeper transform path, which would break again whenever the prefab layout changes.

The checks after the click stay the same. There is a single sent request whose targetId is 9201, and its single useId is 9202 or 9203, since either material may be the one listed first. The other test files change too, so I still need to check that shared fixtures, such as the skill and impact conf fields, keep this test's setup valid.